The circle mask's onComplete callback fires every frame once the delay has elapsed, not just once. Anything hooked to it, like advancing a tutorial step, runs repeatedly. The callback should fire exactly once, when the mask first finishes after the delay.

In Update, once the delay has passed, the block that sets the material's _CircleCenterY and _CircleRadius runs every frame. It ends with EventHelper.SafeCall(onComplete), so the callback fires on every frame after that. The existing comment even admits it. The per-frame material updates are fine, since the mask should keep tracking its target. The problem is that the completion notification rides along with them.

I'll add a private boolean next to time, set it on the first pass, and guard the SafeCall with it. The material updates stay every frame. Nulling out onComplete after calling it would also stop the repeats, but that drops a reference callers may have set on purpose. A flag keeps the intent clear. I'll reword the comment to match. One thing still needs a look: whether this component is reused by re-enabling it or resetting time. If so, the flag would need resetting too. A test should run several frames past the delay and confirm onComplete is called exactly once.